The status codes used by the PSoC6 provisioning steps (reading the ROT_AUTH, OEM group key, IMAGE_CERT and CY_AUTH files) go by the name `BriteVik`. That name does not say what the type is or which device family it belongs to. The same files also call a formatter method whose name is misspelled (`FormatScriptResponseWithouAddingContext`). Both make the code harder to read and search. The codes should carry a descriptive, PSoC6-specific error-code name, and the formatter call should use the correctly spelled method name. Behavior and the reported error text must stay the same.

In this file, ROT_AUTH reading works as follows. When `BriteroPsoc6ReadingRotAuthInitialized` is false and `JobProcess` is 4, the code takes the JWT apart and decodes its payload. It passes the payload to `RotAuthProcessing`, which parses the message with `SentriXScriptRpcFormatter`. It then checks `type`, the `oem_pub_key` fields (crv, kty, use, x, y) and the `hsm_pub_key` fields, and compares the HSM key's x and y with `BriteroPsoc6HsmPublicKey`. Each failure yields a distinct `BriteVik` value. On success, the signature is verified through `HsmCall.Verify`, after which `_BriteroPsoc6Commands.ProcessRotAuth` runs. Any non-OK code is split with the four `MASK_*_RC` masks and each part is cast back to the enum for the `ViperException` message.

The problem is only naming. `BriteVik` reads like an unrelated word, not an error-code enum, and the formatter method name is missing a "t". Neither affects what the code does. Both make it harder to find where the PSoC6 error codes live and how the formatter is used.

I will use the name `BriteroPsoc6ErrorCode`. It matches the existing `_BriteroPsoc6Data`, `_BriteroPsoc6Helper` and `AlgoBriteroPsoc6Data` naming, so the type's purpose and owner are clear. I could add a type alias or keep `BriteVik` as an obsolete shim. But the enum is used only inside this provisioning code, so a clean rename is simpler than carrying two names. The member names (`ERROR_OK`, `ERROR_UNKNOWN`, the `ERROR_ROT_AUTH_PROCESSING_*` family and so on) stay as they are. Every reference in `RotAuthProcessing` and the surrounding read routine just switches type, including the local `rotAuthetrrorCode` and the method's return type. I'll leave that local variable's odd spelling alone to keep this change focused.

Other things have to change with it. The enum declaration itself needs renaming, and so does the formatter method on `SentriXScriptRpcFormatter`. That makes every call site a compile error until it is updated. The group-key, image-cert and cy-auth readers all use the same pattern: a local error code, the `*Processing` method's return type, comparisons with `ERROR_OK`, and the four casts in the exception message. Their `GroupKeyProcessing` and `ImageCertProcessing` methods probably call the misspelled formatter method too. `_BriteroPsoc6Commands.ProcessRotAuth` returns this enum, so its signature must change as well. Other code that returns or checks these codes probably needs the same sweep; a search for the old identifier should find it all.

One edge case is the cast to `uint`. The masking depends on the enum's underlying values, so the rename must not change the numeric values or the underlying type. The exception text formats the masked level values through the enum's `ToString()`. If the member names are kept, the logged level names stay identical, which is what people reading logs rely on. The casts `(BriteroPsoc6ErrorCode)appLevelN_errcode` must give the same output as before.

A test should feed `RotAuthProcessing` payloads with each required field removed in turn: a missing `type`, a wrong `type`, missing OEM key fields, missing HSM key fields. It should assert that each case returns the same named code as before. A valid payload with a null stored HSM key should return the null-for-comparison code, and a mismatched key the mismatch code. A second check should force a failure through the read routine and confirm the exception message still lists the level-1 to level-4 names as expected.